Opening the Leave Settings editor's day type grid can fail because the code hides the "Id" and "UpdateNumber" columns right after setting the data source. Those columns may not exist yet at that moment. The editor should open reliably, with those two columns still hidden.

Right now the constructor sets grid.DataSource to dayTypes, adds the grid and buttons to Controls, and then looks up grid.Columns["Id"] and grid.Columns["UpdateNumber"] to set Visible to false. With auto-generated columns, the columns probably aren't created until binding actually happens, often once the control has a handle or is shown. At construction time the indexer may then return nothing and throw. The new test that runs Leave Settings from its menu command, as the program does, should expose this.

I'll move the hiding into a DataBindingComplete handler. It runs once the columns exist, and again after any rebind, so the columns stay hidden. A Contains guard skips a column that is missing instead of throwing. I'm choosing this over forcing a handle early or defining the columns by hand, because it is the smaller change. The test should open the editor and check that the Id and UpdateNumber columns end up hidden.